In the battle test where the player attacks monster 902, which no hit can kill, nothing checks what happens to the attack's one-shot visual effect. The effect should land its hit on the enemy and then go away once its own life runs out, well before the round timer ends, while looping effects stay in place. The test should enforce this so a one-shot effect that lingers gets caught.

Right now the test puts the battle into Rire_Time with ToBattle, clicks CharacterBox0 to attack, and then only checks the RoundTimeLabel text, that the state is still Rire_Time, and the move to Enemy_Round. It never looks at the attack's effect, so an effect (FX_1, as I understand it) that stays until the round ends, or never deals damage, would still pass. Whether the current code gets this wrong still needs a look. Either way the test should catch it.

I want to pin down two things. First, just after the click, at least one EffectItem with mIsLoop false exists, which shows the attack actually spawned a one-shot effect. Second, within a wait of 10 passed to c.Run, the enemy's Hp_Now has gone below 9999 and no non-looping EffectItem is left. I ignore looping effects on purpose because they are meant to stay. Both checks run before the RoundTimeLabel assertion, so they show the effect is gone while the label still starts with 1 and the state is still Rire_Time, which is long before the round ends. Checking Hp_Now this way depends on 902 starting at 9999, which I take from the test's comment that no hit fells it.